The card and team popups, and the crafting form, each read card and product data through their own set of names. One looks up an extra card by product ID, another by name, another by SKU, and they read fields such as CardPrefabName, prefab or BgImageNew. The card info model also carries many duplicate alias properties for one value. The new-extra-card description popup should use the single SKU-based lookup and the canonical field names, so the aliases can be dropped without breaking it.

Today `Load` calls `ExtraCardsConfig.Instance.GetExtraCard(productID)`. It instantiates the prefab from `CardPrefabName`, sets the material texture from `CardImageFile`, and fills the four labels from the `UnitInfo` alias properties `ShortDescription`, `Description`, `Type` and `Name`. Those aliases are going away from `UnitInfo`: `nameKey`, `Type`, `Description`, `ShortDescription` and the rest are thin wrappers, most of them over `localizedName`, `localizedClass`, `localizedDescription` and `localizedShortDescription`. So this popup has to read the underlying fields directly. Alias names like `Type` mapping to `localizedClass` can mislead, so I'll map each one by its getter, not by its name. The same alignment is happening in `CraftCardsForm`, `ExtraCardDescriptionPopup`, `CardViewExtraController` and `TeamDescriptionPopup`. Here the lookup becomes `GetExtraCardsCardBySKU`, the prefab path becomes `path`, and the image becomes `largeIcon`. `productID` is already the SKU, so I keep `imageName` as it is.

I'm not fixing the ordering quirk now. The texture is assigned to `imageTexture.material` before the null check on that material, so a missing material still fails first. That needs its own follow-up, and I'm noting it rather than treating it as wanted. The prefab is still instantiated only to read its info. A test should open the popup for a known SKU and check that it loads the right prefab and large icon, and that the name, type, description and short description labels show the localized strings that the old aliases resolved to.